ConditionEnableAttribute can currently only wrap an existing native object through its pointer constructor. There is no way to build a new one from a list of field names. Managed code needs to create these attributes with their field list, the same way the sibling condition attributes need it.

Today the wrapper has a parameterless-style constructor above and a constructor taking an IntPtr that only wraps an existing native instance. Nothing allocates a native object and runs the native constructor that takes a string array. So callers cannot produce an attribute carrying its Fields. I'll add a constructor taking an Il2CppStringArray. It chains to the pointer constructor with il2cpp_object_new for this class, then invokes the native ctor through il2cpp_runtime_invoke, passing the array via Il2CppObjectBaseToPtr. Any native exception goes through RaiseExceptionIfNecessary. This matches the existing binding style. Reimplementing the field assignment in managed code would skip whatever the native constructor does.

A null array is passed through as a null pointer, so the native ctor decides how to handle it. The method pointer needs a static slot, NativeMethodInfoPtr__ctor_Public_Void_Il2CppStringArray_0. Its initialization probably lives in the static constructor and still needs a look. ConditionHide, ConditionShow, ConditionDisable and TConditionAttribute get the same treatment. A test should construct the attribute with a few names and check that Fields returns them.